The scope classes use parameter and field names that are hard to read. A PluginManager is held as ぱみゅーん, a PType parameter on AddVariable is called ぷ, and some constructor parameters carry a stray "a" prefix, such as aファイル and aネームスペース. Anyone reading or overriding these scopes has to guess what the names mean. The names should say what they hold, and they should match across the abstract AddVariable and all its overrides. Behaviour must stay exactly the same.

GlobalScope keeps its PluginManager in a readonly field named ぱみゅーん, and Plugins() returns it. Both constructors take aファイル, and the namespace one also takes aネームスペース, and they copy these into ファイル and CurrentNamespace. AddVariable names its type parameter ぷ here, in the abstract declaration, and in the other overrides, where ぷ is passed on to フィールド変数定義 or PLocalVariable. None of these names tells a reader what it holds. I am renaming the plugin manager to プラグイン管理 and the type parameter to 型. I am also dropping the "a" prefix from the constructor parameters. That makes them share names with the fields, so the assignments keep this. on the left side and resolve correctly. CurrentNamespace has no clash, so it can stay unqualified.

Because C# parameter names are part of the public surface when callers use named arguments, I am renaming 型 on the abstract AddVariable and on every override together. That keeps them consistent, and it means any named-argument call site probably needs checking for ぷ. A project-wide search for ぷ and ぱみゅーん should find anything I miss. Nothing changes in behaviour, so the build itself is the main check. One test is worth adding: it should confirm that Plugins() still returns the manager given to either constructor. Another should confirm that the namespace constructor still sets CurrentNamespace, so a mis-resolved this. assignment would show up.